Signature text boxes appear at the wrong edge of the page. A box anchored to the top shows up near the bottom, and a box anchored to the bottom shows up near the top. Anchors should place the text at the requested edge, offset by OffsetY, so stamped documents look as configured.

GetTextBoxVerticalPosition currently returns pi.HeightInPoints - OffsetY - Size for the top anchors and plain OffsetY for the bottom anchors. That math assumes Y grows upward from the page bottom. The coordinate system that consumes this value probably measures Y down from the page top, and that would explain why the boxes land mirrored. So the two branches need to swap. Top anchors return OffsetY. Bottom anchors subtract the offset and the box size from the page height, so the box's bottom edge sits OffsetY above the page bottom. I keep the switch structure and the exception for unknown anchors as they are. The doc comment also needs rewording: it should say Y is measured from the top and that the size subtraction applies to bottom anchors. The worked example still holds (842 − 30 − 12 = 800).

The alternative would be to flip the coordinate at whatever code consumes this value. That would change behaviour for everything else using the same origin, so fixing it locally is narrower. The horizontal counterpart probably does not depend on the vertical origin, but it still needs a look. Tests should pin a top anchor to OffsetY and a bottom anchor to height − OffsetY − Size, using the 842/30/12 case. A zero offset is worth checking too: a bottom box should then end exactly at the page edge.